In PageOtherHero, the block that fills an equipment box for another player's hero uses vague local names, cid2 and vars. These say nothing about what they hold. Rename them so the block reads clearly, and keep its behaviour exactly the same.

The block runs when eidObj is a non-empty string that isn't "0". It asks UserEquipMgr for the equipment's cid via _GetValueByPropertyName. It passes that cid to EquipMgr.GetValuesById to get a dictionary. From that dictionary it reads the icon entry for equipBoxCtx.IconName. The locals are called cid2 and vars. The "2" suffix hints that some other cid sits in a wider scope, which makes the block harder to follow. "vars" hides that this is the equipment's config row. I'll rename them equipCid and equipRow, matching what each one holds.

This is only a rename inside one block. The calls, arguments, dictionary key and the assignments to ShowIcon and LevelTxt stay as they are. I still need to check that the new names don't shadow or clash with any other local in the method. No other code refers to these locals, so nothing else has to change. A test isn't really needed. At most, an existing check that a valid eid yields the expected IconName should pass unchanged.